A bone's "New" menu in the properties panel offers only Bone and Slot. There is no way to start an IK or transform constraint from a selected bone. Add entries for both to that menu, so that users can set up constraints from the bone they already have selected.

Right now EditorBone's properties build a NewMenu with two NewItemAction entries, Bone and Slot, each adding directly to the file. A constraint is different because it needs a target to be picked, so it has to run as a modal operator. The existing path for that is PropertiesPanel.OperatorButton, which builds a parameterless TOp, checks CanActivate, swaps out the file's ActiveOperator and activates it on Determine(SelectedObjects). That path only fits a button, and it can't carry a configured instance such as a constraint operator with a Kind.

I'll pull that body out into a static StartOperator(Operator op), have OperatorButton call it, and add menu entries that pass a NewConstraintOperator with Kind set to IK or Transform. That keeps one activation path rather than copying it into the menu. A test should check that a refused CanActivate shows the reason and leaves the current operator alone, and that a started operator replaces and deactivates the one before it.